In the tooltip layout, the skill frame row gets five frames, but every one is a generic image with no sprite. A plain skill's frame looks wrong as a result. It should show the proper skill base frame art, so tooltips look right for ordinary skills.

Right now the setup loop calls Make("Frame", ...) five times under trans[3].GetChild(0). Each call adds an Image frame, but nothing ever gives those frames a sprite. The fifth frame (child index 4) is the one that should hold the plain skill's base frame. With no sprite assigned, it draws as an empty or default image. The other frames are probably swapped or enabled later based on the skill kind, but that still needs a look.

The simplest fix is to set this sprite once, right after the frames are created. I'll load "Sprites/Tooltips/1/Skill base" through Resources.Load and assign it to that child's Image. I'm not changing Make to take a sprite, because the other frames probably get their sprites elsewhere. If the resource path is wrong, Resources.Load returns null and the frame stays blank, so a test should check that the fifth frame's sprite is not null after setup and carries the expected name.